In the cost view, the button for loading configuration from another project and the one for freezing current factors stay stuck enabled or disabled after the session or project state changes. The same goes for whether the general-expenses, profit and family-factor fields are editable. Those controls should refresh together with the other cost commands, so users don't see stale enable and edit states.

In CostoViewModel there is a block that refreshes the UI whenever the relevant state changes. It calls RaiseCanExecuteChanged on SaveCostosPresetCommand, RestoreCostosPresetCommand, ApplyCoeficientesCommand, the negotiated-discount commands and the staffing-role commands. LoadConfigFromOtherProjectCommand and FreezeCurrentFactorsCommand are not in that block, and neither are the computed properties IsGastosGeneralesEditable, IsUtilidadEditable and IsFactoresFamiliaEditable. Their can-execute results and getters are probably based on the same conditions as the commands that already refresh, so WPF keeps the values it read first and never asks again.

The simplest fix is to add these two commands and three properties to the existing refresh point. Raising each one there keeps every session-dependent command in one place. The other choice would be scattered notifications in each setter, and that is easy to miss again. I still need to check that these properties really are computed only, with no backing field that needs setting. A test should change the triggering state and then confirm that CanExecuteChanged fires for both commands and that PropertyChanged fires for all three Is*Editable names.